The time axis and the default Y axis on this graph set their interaction mode to a bare default value of the enum. It is not obvious what that means. Both axes should plainly state that they accept no user interaction, so the intent is clear.

Today the designer code assigns default(NationalInstruments.UI.ScaleInteractionMode) to InteractionMode on both xAxisTime and yAxisDefault. That evaluates to whatever enum member has the value zero, which is probably None, but nothing in the line says so. A reader, or the forms designer when it re-serializes the file, has to guess what the setting means. I want both axes to read as explicitly non-interactive. The other axis settings are already written as plain named values, such as the grid colours and intervals.

The fix is to name ScaleInteractionMode.None directly on both axes rather than keep the default expression. I'd still confirm that None really is the zero value. If it is, runtime behaviour does not change. If it is not, this becomes a real change in how the axes react to mouse input. A check should pin down that neither axis can be zoomed or panned interactively.